The Player2D field that holds the object the player is currently carrying is named `thrower`. That name is misleading: it holds the carried Throwable, not something that throws. It also sits right next to a field called `throwable`, which is the nearby pickup candidate, so the two are easy to mix up. Please give the carried object a name that clearly means "the thing in the player's hands." The player tests reach this field directly and should use the new name. In the trigger enter/exit handlers, clean up awkward local names such as `soundArea1` and `item2`. Gameplay must not change.

Player2D keeps two Throwable references. `throwable` is the object in range that could be picked up. `thrower` is set from it on pickup: colliders are disabled and angular velocity is zeroed, and the object is then positioned at the arms each frame. The Aim routine rotates and scales it, and on Fire1 it gets a force, its colliders are re-enabled, and it is cleared to null. The drop path also restores gravityScale to 1, re-enables the colliders and nulls it. So the field means "currently held object." The name `thrower` suggests an agent that throws, which is why reading the pickup branch next to `throwable` is confusing.

I am going with `heldThrowable`. It keeps the type in the name and puts the state, held, in front, so it reads clearly against `throwable`. I considered renaming `throwable` instead, to something like a candidate name. But that field is assigned from trigger handling I would need to trace separately, and the confusing one is the carried reference, so I leave `throwable` alone. The new field stays public, because the tests read it through `Player`. Turning it into a property or making it private would go beyond a rename.

Every use has to move with the name, and it is used in several places: the pickup branch in Update, the carry-position branch with its `heavy` offset, the early return and cleanup in the drop code, and all of Aim, including the Debug.DrawRay origin and the Rigidbody2D lookup. Any other script or prefab that refers to `thrower` by name needs a check. Unity serializes public fields by name, so a rename can drop inspector values. This field is a runtime reference that is set in code, so losing a serialized value probably does not matter, but I should confirm that no scene assigns it.

In the trigger handlers, `soundArea1` exists only because a field called `soundArea` already holds the active area's GameObject. Calling the local `area` avoids that clash without the numeric suffix. In the exit handler, `item2` can become `item`. An `item` local is also declared in the enter handler, and I need to make sure it is not declared earlier in the same switch scope of the exit method. The exit handler has its own method body, so `item` should be fine there. The local `area` also appears in both the enter and exit methods, which is fine across separate methods. Inside each switch, I need to check that no other case already declares `area` or `item`, because case sections share one scope.

The behaviour must stay identical. Conditions such as `heldThrowable != null`, the `heavy` check, the 5000 force and the `clipIndex == SoundManager.sound.soundIndex && area.gameObject == soundArea` test carry over as they are, with only the identifiers changed. That gives me the edge cases to watch: the null check before the drop cleanup, and Aim dereferencing the field. I am keeping each of those in the same place.

The existing PlayerTests already check this behaviour. One test picks up a crate and asserts that the held object is the crate, then checks that after "hold Crawl" it is null, gravityScale is 1 and every collider is enabled. Another checks a zero gravityScale while aiming, and after Fire1 a null field plus leftward movement. I only need to switch those assertions to `heldThrowable`. If they compile and pass unchanged apart from the name, the rename has not changed pickup, drop or throw.